The hourly good-quantity report's code-behind is hard to read because local names mislead. The start and end of the query window are called `ddlDay1` and `ddlDay`, which look like dropdown controls on the page even though they are just time strings. The SQL string is called `StrSQ`, and the per-hour chart table is called `dt1`. There is also small clutter, such as a temporary variable used once and a redundant string conversion. I want these cleaned up so the code says what it means. Report output, chart contents, paging and sorting must stay exactly as they are.

The method that builds the report query reads the date from `txtStartDate` and steps back one day. It appends " 20:00:00" to form the lower bound, then adds a day to that for the upper bound. Those two values are stored in `ddlDay1` and `ddlDay`, and the SQL goes into `StrSQ`. The `ddl` prefix is the same one the page uses for real dropdowns such as `ddlShift`, `ddlMachine`, `ddlType` and `ddlShiftGroup`, which sit in the same WHERE clause. A reader can easily think the time bounds come from controls too. The names also hide which value is the start and which is the end: `ddlDay1` is the lower bound, yet it reads like "the second day".

I'll rename them to `startTime`, `endTime` and `strSql`. These match what they hold and the usual casing for locals. I'll keep the single declaration line in the same shape. As before, only the last variable gets `string.Empty`, and the other two are assigned before use, so nothing changes for the compiler. The SQL text, the `to_date` format masks and the quote escaping on the dropdown values all stay character-for-character the same, apart from the variable names in the concatenation. I'm deliberately not reworking how the query is assembled or how the dates are formatted. This is a rename, and mixing in logic changes would make it harder to check that the output is identical.

In the chart-building code, `dt1` is a clone of the result table's schema. It is filled with one row per entry in `HourName.Split(';')`, taking the matching `qtynum` from the query result or "0". It is then bound to the WIP series. Calling it `dtHour` says that it is the per-hour table the chart plots. Its three uses are the `NewRow` call, `Rows.Add` and the `DataBindXY` call. All of them move to the new name, and the loop logic stays untouched.

Two small cleanups go with this. In the paging handler, `pageIndex` is assigned from `ucPaging.PageIndex` and used once, so I'll pass the property straight to `QueryData`. The property is read at the same moment as before, so the order relative to `BindgvData` is unchanged. In `gvData_Sorting`, `e.SortExpression` is already a string, so calling `ToString()` on it adds nothing. One nuance: if `SortExpression` were null, `ToString()` would have thrown, while without it `strSortExpression` is simply null. A grid sort event probably always carries an expression, and the later comparison against the `SortExpression` attribute handles null without trouble. So I don't expect a visible difference, but it is the one spot where behaviour is not strictly identical.

All of the renamed identifiers are locals, so no other file or markup should reference them. Still, a quick search for `StrSQ` and `dt1` across the page's code is worth doing before committing. Nothing in the designer or the .aspx should need to change.

To check the change, I'd compare the SQL string returned for a fixed start date and fixed dropdown selections before and after. The two should be byte-identical, including the window from 20:00 of the previous day to 20:00 of the chosen day. I'd confirm that the chart still shows every hour in `HourName`, with zeros where there is no data. I'd also check that paging still loads the requested page and that clicking a column header twice still flips the sort direction.